When a system is saved to XML and read back, its major and minor version are lost. The system element carries only its name and settings. Code that depends on the version, such as the version checks in each record's XML handling and in validation, then sees the default version rather than the real one. A configuration sent to a unit can therefore be handled or validated against the wrong version. The version should survive the round trip.

Right now the System element that ManagedCfgSystem writes holds Name and then the Telephony, Lan1, Lan2 and other settings, each wrapped in an element named after its property. The reader restores Name and passes each settings node to its FromXml. GodSystem->MajorVersion and MinorVersion are never written, so after a round trip they keep whatever the fresh system had. Validation is gated on the major version; the new service test sets it to 10 before validating a hunt group named "Sa|es". That means a configuration rebuilt from XML can be checked under the wrong rules. I plan to write both numbers straight after Name with ToString. They must come before the settings because the version gates in the records' XML and validation read them, and I'll note that ordering in the class summary.

When reading, I take the current values as the fallback in SelectXmlElementValue, so older XML with no version elements leaves them unchanged. That is the same pattern Name uses. int.Parse will throw on a non-numeric value, which I accept for data we write ourselves. I should probably check whether the records' own FromXml calls depend on the version having already been set when they run. A test should send a system with version 10 and an invalid hunt group name. It should then see the "Invalid name character" error come back and confirm that nothing reached the unit.